In the playback window, pressing Finished or Pending, or closing the control panel, leaves the window open. After a dictation is finished or set pending, or the panel asks to close playback, the user still has to close the window by hand. That is confusing, because the dictation's work in that window is over and an idle player stays on screen. The window should close itself whenever Finished, Pending or the panel's close ends the session. The same should happen in the other playback-style window that hosts the same control panel.

Today this form creates a ControlPanel and hosts it. In the PlayButtonEventOperation setter it hooks only OpenProcessEndedWrapper and TrasclibeBarVisibleChanged, then calls OpenDictation. Nothing listens for the end of a session. The operation object raises FinishedClick and PendingClick, and the panel raises ClosePlayBack, but the form ignores all three, so it stays open.

I'll add one handler that just calls this.Close() and hook it to all three events. All three mean the same thing to the form: the session is over, so take the window down. Subscribing them separately would only repeat that close. I'll wire ClosePlayBack in the constructor, right where controlPanel is created. FinishedClick and PendingClick go in the setter next to the existing subscriptions. In OnFormClosed I'll unhook FinishedClick and PendingClick alongside the other handlers, so the shared operation object doesn't keep a reference to a dead form. That matters because the same operation can be handed to another window. Cancel reaches the form through the panel's close, and probably only once the save has ended, so closing there shouldn't cut off a save that is still running. That needs a look in the panel.

The sibling playback window needs the identical wiring. Its code is shaped the same way, so both must change together. A test should check that Finished, Pending and ClosePlayBack each close the form exactly once. It should also check that after closing, raising FinishedClick or PendingClick on the reused operation no longer touches the disposed form.